The document view form, like several other forms, still goes through the older string-lookup helper to set control names in its designer setup. The rest of the codebase is moving to a single shared string decoder, so this form needs to follow. Mixing the two helpers leaves the code inconsistent and risks breakage once the old helper is retired. The form and its four toolbar dock areas (left, right, top, bottom) should keep exactly the same names as now. Layout, sizes and toolbar wiring should not change.

Today `InitializeComponent` in `DocumentViewForm` builds the left, right, top and bottom toolbar dock areas. For each it sets `DockedPosition`, `ForeColor`, `Location`, `Size` and `ToolbarsManager` directly, but gets its `Name` by passing an encoded literal to `StringLookup.Decode`. The form's own `Name` is set the same way, just before `Text` is set to an empty string and `EndInit` is called on `ultraToolbarsManager`. Those five `Name` assignments are the only places in this file that depend on the old helper.

The reason for touching it is consistency across the project. The related forms already show the pattern. `TimeChartEditForm` and `ContactHistoryForm` call `StringLookup.Decode`, and `RecordDetailForm` calls `StringLookup.Get`. All of them are moving to `StringDecoder.DecodeString`. Alongside that, the cast target `DatabaseContext` becomes `DataSetBase`, the form-data type `AchieveDatabase` becomes `PlannerDatabase`, and the criteria `Add` call becomes `AddFilter`. The old helper is probably being retired. If this form keeps the old call, it either blocks that removal or stops compiling once the old class goes.

I'm doing a direct call-site swap and keeping every encoded literal exactly as it is, character for character. I'm not keeping a forwarding shim under the old name, because a shim would leave two entry points for the same job, which is the state the wider change is trying to end. I'm also not replacing the encoded literals with plain ones. That would change the data the decoder consumes and go well beyond a rename. This form uses no other members of the old helper or the renamed database types, so the five `Name` lines are all that change here.

The main thing to confirm is that `StringDecoder.DecodeString` returns exactly what `StringLookup.Decode` did for the same input. The old code had two entry points, `Decode` and `Get`, and other files use both. I still need to check whether they ever behaved differently, for example with the empty-string arguments that show up heavily in `TimeChartEditForm`. If they did, folding both into one method could quietly change a control name somewhere. The four dock-area literals share a long common prefix and differ only at the end, so a decoder that mishandles any part of a literal could give some or all of these controls wrong or clashing names. That is worth watching. Whether `using` directives need updating depends on which namespace the new decoder lives in, and that still needs a look.

Beyond this file, every remaining caller of the old helper has to move at the same time, otherwise the build breaks partway through the migration. Because this is designer-generated code, the Windows Forms designer may rewrite `InitializeComponent`. I should open the form in the designer afterwards to make sure it still loads and doesn't regenerate or drop these assignments.

A test should construct `DocumentViewForm` and check that the form's `Name` and the `Name` of each of the four toolbar dock areas match what the old helper produced. It should also check that the four dock-area names are all different from each other. It would help to confirm that the dock areas are still attached to `ultraToolbarsManager` at their expected positions. Finally, a simple project-wide check should confirm that no references to `StringLookup` remain.